On the page that lists saved jamabandi and map selections, failures go unnoticed. If fetching a jamabandi fails, the loading overlay disappears and nothing else happens. If downloading a map again fails, nothing happens either. Dismissing the "view saved / download again" sheet without choosing can crash the page. The no-internet alerts show the wrong text on their close button. The page should open the jamabandi after a successful fetch and tell the user when the service cannot be reached. It should also survive a dismissed sheet, label its buttons correctly, and leave the page's saved-list data alone when a map selection is recorded.

When the user asks to view a jamabandi, the page calls `service.GetViewJamabandi` with the district, tehsil, village, year, type and khewat/khatoni/khasra codes. It sets the please-wait text, awaits the call, hides `Loading_activity` and stops there. It throws away the integer status that `GetViewJamabandi` returns, so a good fetch and a failed one look the same. I want to capture the result. On 200 I push `ViewJamabandiPage` with the same district, tehsil, village, year, `khattiekhata` and `jamtype` values. On anything else I show the "noservice" alert. This follows the check the search page probably already does around the same call, so the two screens behave alike. I also set `Loading_activity.IsVisible = true` right before the call, so the wait text is actually visible while the request runs.

The "download again" map path has the same gap. When its success check passes, it saves the selection and pushes `ViewMapImagePage`. When the check fails, it does nothing. I add an else branch with the same "noservice" alert. That way a failed re-download is reported instead of silently leaving the user on the list.

Several action sheets pass their result straight to `action.Contains(...)`. Tapping cancel returns the cancel label, which matches neither option, so that case is harmless. Dismissing the sheet another way can return null, though, and then `Contains` throws. I coalesce the result to an empty string with `?? ""`. A dismissed sheet then falls through both branches and does nothing, exactly like cancel. I prefer this to wrapping each branch in a null check because the handlers stay as they are. It also matches the pattern being applied to the same sheets on the other pages.

Every no-internet alert here builds its button with `App.GetLabelByKey(App.GetLabelByKey("close"))`. That looks up the already translated word as if it were a key, so the button probably shows an empty or wrong string. The fix is to call `GetLabelByKey("close")` once, and I apply it to every occurrence in this file.

The method that records a map selection queries `savejamabandi` with district, tehsil, village, year, KKKF and type. It stores the rows in `saveJamabandilist`, which appears to be a page-level field. It then reads the district code and names from the first row. Overwriting the field there probably clobbers whatever list the page is showing or using for later checks. I make it a local variable, since the rows are only needed inside that method. I still need to confirm that no caller relies on the field being refreshed as a side effect. The method also assumes at least one row exists when it calls `ElementAt(0)`; I leave that as it is for now.

For testing, I'd stub `GetViewJamabandi` and confirm three things: a 200 pushes `ViewJamabandiPage`, any other code shows the "noservice" alert without navigating, and the overlay is visible while the call is pending. The map re-download failure should show the alert and must not call `saveselectionmap`. Dismissing each action sheet should leave the page unchanged without an exception. The no-internet alert should show the translated "close" label. After a map save, the page's own saved list should be unchanged.